The payment notification handler rejects valid WeChat Pay notifications that lack err_code_des, a field WeChat usually sends only when a payment fails. These notifications get a FAIL reply, so successful payments are not acknowledged. Even when the acknowledgement works, the handler never returns the parsed result to its caller. Notifications without err_code_des should be accepted, and the parsed result should reach the caller after the SUCCESS reply.

When return_code is SUCCESS, the handler reads each field with GetValue(...).ToString(). The comment says each of these fields is required, and a missing one throws and gets answered with FAIL and the exception message. err_code_des is only meant to carry an error description, so it is often absent. GetValue probably returns null for a missing key, so ToString throws and the notification is refused. I'll read that one field with Convert.ToString, which turns null into an empty string. I'll also change the comment so it no longer says every field is required. The other fields stay strict on purpose, so I won't loosen them.

After writing the SUCCESS XML, the code calls page.Response.End. That stops the request, so the return at the bottom never runs and the caller never gets getResult. I'll replace it with HttpContext.Current.ApplicationInstance.CompleteRequest. This ends the request once the page returns, and execution continues to the return. The catch is that the page keeps running afterwards, so I still need to check that callers don't write more output after the XML. Tests should check that a notification without err_code_des gets SUCCESS with an empty err_code_des, that the parsed result is returned, and that a missing required field still produces FAIL.